The URL-mask matching code builds its start-of-string anchors by writing the caret literal by hand in several places, alongside named pattern pieces such as R_SCHEME, R_LOCAL_FILE, R_ANY_SUBDOMAIN and R_DOMAIN_WITH_TLD. This is inconsistent and easy to get wrong when someone edits one spot and not the others. The anchor should be treated like the other pattern pieces, defined once and reused everywhere it is needed. Mask matching behaviour must stay exactly as it is today.

Today the mask-to-regex conversion prefixes the converted mask with a literal @"^" ("Check from the beginning, prefix with a carat"). MaskStartsWithScheme, MaskDescribesFileProtocol, MaskEndsInHost and MaskStartsWithSubdomain each do the same, joining "^" to one of the named fragments. Every other piece of these patterns already has a named fragment, so the bare caret is the odd one out. Each copy is a chance for a typo or for one site to drift from the rest.

I'll add a constant for the anchor next to the existing R_ fragments and swap every hand-written @"^" in these methods for it, so each pattern reads as a chain of named parts. I considered one helper that takes a fragment and returns an anchored Regex. But MaskEndsInHost calls the static Regex.Replace rather than constructing a Regex, and the other sites pass their own option sets. A plain string constant fits all of them without changing how each call is made. The constant has to be a string usable from the static methods as well as the instance ones, which a const or static field handles.

This is meant to change no behaviour. The constant must hold exactly "^". Anything else, such as "\A", would alter matching under a multiline option. A test should pin down that existing masks still give the same results. Good cases are a mask with a scheme, a file-protocol mask, a host-only mask with and without a trailing "*", and a subdomain-wildcard mask, each checked against matching and non-matching URLs. I should also search the rest of the file for any remaining literal carets.